Some villager phase enums are referred to in other code, and probably in saved data, by an alternative name for the starting "None" value. The workshop worker's delivery, producing and storing phases have no such name. Those names should resolve to None without changing the phase order, because resume checks compare phases with < and >.

The workshop villager declares DeliveryPhase, ProducingPhase and StoringPhase with None as the first value, and the order of the later values carries meaning. The skip-on-resume checks compare phases with < and >, so I cannot insert a new value or reorder anything. That leaves one approach: add Idling as an alias equal to None. Its numeric value is then the same as None, every later member keeps its value, and every existing comparison gives the same result. The sibling workers (rain catcher, relic, gatherer, camp) get the same alias, though the gatherer and camp enums spell it Idle. I'll keep Idling here to match the worker code nearest to this one.

One edge case is Enum.ToString. It may print either None or Idling, so any code that writes these phases out by name needs a check. I'm also dropping the unused Rendania.Services.Save using. A test should show that Idling == None, that phases saved as None restore as None, and that GoingToStorage is still less than GoingToWorkshop.